The payment report filters by date range incorrectly on machines with non-US regional settings. Whatever the culture, the query text must always carry month-first dates with slashes, so the same date range returns the same payments on every machine.

Right now `lStartDate` and `lEndDate` come from `FStartDate.ToString("MM/dd/yyyy 00:00")` and `FEndDate.ToString("MM/dd/yyyy 23:59")`, which use the current thread culture. In .NET, the "/" in a custom format is the culture's date separator, not a literal. So under a culture that uses "." or "-", the text spliced into the `Payment.allInstances->select(...)` expression is no longer month-first with slashes. A culture with a non-Gregorian calendar would also change the year. The filter compares against those strings, so results depend on the machine.

I am passing `CultureInfo.InvariantCulture` to both calls. Quoting the slashes in the format would keep the separator literal but would still leave the calendar up to the culture. Invariant fixes both. The displayed title still uses `ToString("d")`, which stays local and is fine. The same pattern exists in the hire, stock movement, picking list and collection queries, so they need the same fix. A test should set a culture such as de-DE or th-TH on the thread and check that the expression contains "03/01/2005 00:00"-style strings.